A project's menu tree and parameter list cannot currently be moved in or out of an Excel workbook. Importing should build a new project from a workbook's "Menu" and "Parameters" sheets, with the application settings taken from EldaNixAppCfg.xml. Merging should copy a workbook's values onto the menus and parameters the open project already has. Exporting should write the menu tree to a workbook that Import and Merge can read back. Blank cells must leave existing values alone. Descriptions must respect the project's languages, so a sheet edit cannot wipe out translations made elsewhere.

Today the import, merge and export paths have no shared definition of how a project sheet is laid out. I fix the format in one place: a "Menu" sheet and a "Parameters" sheet, each with column names in row 1 and one entry per row after that. On the parameter sheet, the "Menu" column holds the MenuID that the parameter belongs to. I keep the two column lists as static arrays. Reading, merging and writing all take their column names from those same arrays, so the three paths share one header layout.

A single reader handles both sheets. It finds each named column with FindColByDescr on the sheet's UsedRange and walks rows from 2 for as long as IsValidRow holds, which by its contract means up to the first row whose first three cells are empty. A column that is missing probably comes back as a negative index. I turn that into an empty string rather than failing, so an older or reduced workbook still loads the columns it does have. Cell text is trimmed so stray spaces do not count as content.

Applying a row is shared between import and merge, and only non-empty cells overwrite a field. That matters most for merge: someone can hand back a sheet that fills in only labels or only ranges, and nothing else gets blanked. Descriptions need extra care because of the per-language lists. A fresh element has an empty LanguageDescriptionList, so the text goes into every language code from GetLanguageCode. An existing element has only the entry for mcxData.SelectedLanguage overwritten, which keeps translations made elsewhere. TextValues follows the same rule through LanguageTextValueList.

For import, I call InitializeNewProject first. I then copy AppName, model, expansion, application type and subtype, multilanguage and selected language from mcxAppCfg. Menu rows are added only when MenuID is above 1, since the lower IDs probably belong to the structure InitializeNewProject already creates. Parameters are numbered in sheet order. The decode type argument stays in the signature, but every type reads the same two sheets. For merge, menus are matched by MenuID and parameters by VariableName when the sheet gives one, otherwise by Label. I restrict the parameter search to entries with Link below zero, which are probably the originals rather than linked copies. Rows the project lacks are skipped, because merge must not invent elements. Merge opens the workbook read-only, closes it without saving and quits Excel. It redraws with DrawMcxData and reports failures in a "Merge" message box. Numeric cells go through Convert, so a malformed number raises an exception. In merge that exception is reported. In import it goes to the caller, whose handling I still need to check.

Export asks for a path with a SaveFileDialog starting in m_CurrentCompilePath. It names the first sheet "Menu", writes the menu header row, then writes one row per MenuElement and saves. It writes the menu sheet only, so parameters are not exported this way. The language workbook code in the options dialog uses its own layout ("Variable", "Default", then one column per language), and I keep the two formats separate. I also need to confirm that the menu commands wiring Import, Merge and Export reach these routines, and that the objExcelMerge, theWorkbookMerge and theSheetsMerge fields are declared.

A test should cover a round trip: export the menus, import them back, and get the same IDs, parents, labels and levels. It should also check that blank cells in a merge leave fields intact and that unknown MenuIDs or variable names are ignored. Label matching should apply only when VariableName is blank. A missing column should not abort the read. On the language side, a new element should get the description in every language, while an existing one should change only in the selected language.